In ComponentItem, the two methods that draw a part's name and price label save the current label alignment from GUI.skin into a local named `oldAlpha`. The value is a TextAnchor, not an alpha or transparency value. Anyone reading this save-and-restore code could think opacity is being preserved, or go looking for a missing restore of the colour's alpha. The local should have a name that says it holds the previous label alignment. Nothing should change at runtime: the same skin fields are saved and restored on every return path.

Both drawing methods in ComponentItem work the same way. They save three properties of the shared GUI.skin.label: alignment, normal.textColor and fontSize. They then set LowerCenter alignment and their own colour and size, draw the part name and possibly the price with the coin texture, and restore the three saved values before each return. The first method returns early when bBuy is true. The second also returns early when bCoin is false. Every one of those exits restores all three values.

The alignment is stored in a TextAnchor local called `oldAlpha`. The other two locals, `oldColor` and `oldFontSize`, are named after what they hold. `oldAlpha` suggests a transparency value, which is especially confusing next to a colour save. A reader could easily assume alpha is handled separately, or suspect a mix-up between alignment and colour. The fix is to rename the local to `oldAlignment` in both methods so it matches the field it copies and follows the pattern of its neighbours.

I'm keeping this a pure rename. The repeated restore blocks could be folded into a try/finally or a small helper that saves and restores skin state. But that changes control flow around GUI calls, and it is a separate decision from making the name honest. The existing comment already explains why every return path restores state, so the rename fits into that as it stands. I won't touch the comment; it talks about alignment, colour and size and never mentions alpha.

The main risk is missing one use. Each method declares the local once and uses it in every restore block: two restores in the first method, and three in the second because of the extra bCoin exit. Since the local is declared per method, a missed reference would fail to compile rather than quietly pick up something else. The name is local to these methods, so nothing outside ComponentItem depends on it, though a quick search for `oldAlpha` in the project is worth doing to confirm.

There is no behaviour change for a test to detect. A regression test for these methods should still check that GUI.skin.label alignment, text colour and font size are the same before and after each draw call. It should cover the bBuy early return, the bCoin-false early return in the second method, and the full path that draws the price. That protects the save-and-restore contract the rename is meant to make clearer.